The dump truck's rotate-down coroutine in dumpTruckControllerScript spells out its rest rotation as Quaternion.Euler(0, 0, 0) for both the platform and its door. Other scripts are also getting similar redundant forms tidied. The rest target should be written in Unity's plain idiomatic form, with the lowering motion unchanged.

Inside the while loop of the coroutine, each frame Quaternion.Lerp moves truckPlatform and truckPlatformDoor from their current localRotation toward Quaternion.Euler(0, 0, 0), at a factor of Time.deltaTime * 0.5f. The loop stops when Mathf.DeltaAngle(0, eulerAngles.x) is no longer below -1 or when activateRotateUp becomes true. Euler with all-zero angles is just the identity rotation, so Quaternion.identity says the same thing more directly. It also skips building a quaternion from angles on every frame.

Nothing about behaviour should change. The lerp factor, the loop condition and the yield return null stay as they are, and so does the early exit on activateRotateUp. This is the same cleanup being made elsewhere: dropping the extra .gameObject and .transform hops and writing Vector3.zero instead of new Vector3(0, 0, 0). A check only needs to confirm that the platform and door still settle back to level at the same pace.